Callers want to write floor.GetFloorThickness(), floor.GetFloorFace() and floor.IsFloorSlabShapeEdited() in extension-method style. Today those floor helpers only work as plain static calls. The extension-methods file also keeps one-line wrappers that just pass the call through. Make the helpers usable directly in that style, so the duplicate forwarding layer can go.

The floor helpers GetFloorThickness(Floor), GetFloorFace(Floor, bool useBottomFace = false) and IsFloorSlabShapeEdited(Floor) are ordinary static methods. To get floor.X() syntax, the project has been keeping pass-through wrappers in ElementUtilsExtensions, as it does for the ParameterUtilsAc helpers. The plan is to drop wrappers that add nothing. So I put "this" on the Floor parameter of these helpers, and their bodies stay as they are. Existing static calls such as GetFloorThickness(floor) still compile. The wrappers stay only where the helper's own signature can't serve extension-syntax callers: out versus ref, a different default or result, or a namespace callers don't import. I rewrite the header comment to say that.

This only works if the class holding these helpers is a non-generic, non-nested static class. I still need to confirm that. I also need to check that callers import its namespace, LanmeNo.ElementUtils. Any matching wrappers in ElementUtilsExtensions must go, or calls become ambiguous. GetFloorThickness(FloorType) keeps its plain form.